Under Mono on Linux, the report generator window builds its reports folder path and picks report file names using Windows backslashes. The paths come out wrong, so reports cannot be written or named. The window should produce correct paths on both Windows and Unix.

Right now the window's constructor builds directoryPath from AppDomain.CurrentDomain.BaseDirectory plus the ReportsFolder app setting, then appends a hard-coded "\\". On Unix that leaves a literal backslash on the end of the folder name instead of a separator. Later, the method that builds the output file name takes the part of filePath after LastIndexOf("\\"). On a Unix path there is no backslash, so it returns the whole path and the report name gets a directory glued onto it. I'll switch the trailing separator to Path.DirectorySeparatorChar and use Path.GetFileName, which handles the native separator and behaves the same on Windows.

The report class that writes the house PDF has the same trailing backslash in its non-parent branch, and it opens the PDF with the shell, which Mono doesn't do. So that class needs the separator fix and a Unix path through xdg-open. The other branch there, which still inserts backslashes, probably needs a look too. Tests should check that generated PDFs appear under BaseDirectory/Reports with names like upgrades<name>(EN).pdf. This holds only once the tests add the trailing separator that Mono leaves off BaseDirectory.